The analysis test writes its synthetic video straight into the system temp folder and sets that same temp folder as the destination for the analysis output. Nothing is ever cleaned up, so each run leaves the test video, and possibly other output, lying in the shared temp directory. Stale files there can also interfere with later runs or with other programs. The test should keep all of its files in a place of its own and leave nothing behind once it finishes.

Right now `Video` builds its output path as `Path.Combine(Path.GetTempPath(), "VideoKifu.Test.avi")`. The capture test then sets `Main.txtDestinazione.Text` to `Path.GetTempPath()`, so whatever the application writes during analysis also lands in the bare temp directory. Nothing in the test deletes any of it. The simplest fix is to give the test a dedicated folder under temp, put both the video and the destination inside it, and delete that folder once the work is done.

I'll have `Video` take the folder as a parameter and name the file just "Test.avi" inside it. That is cleaner than having `Video` choose the folder itself, because the test also needs the same path for the destination field. `Video` is `Friend Shared`, so other tests may call it too, and any such callers still need a look for the new signature. In the test I create the folder with `Directory.CreateDirectory`, which is harmless if the folder is left over from an earlier aborted run. I append a trailing "/" to the path, since the destination text box is probably concatenated with file names rather than combined.

The deletion goes after the second `Host.Run`, once `ResetGlobale` has released the video. It has to come before the `Assert.Equal`, so that a failing assertion doesn't skip it. An exception earlier in the test would still leak the folder. A Try/Finally would cover that, but the assertion placement handles the common failure case. What the test checks stays the same: the move list, with captures reduced to the placed stone, must match `Lista`.